The delegate that supplies the server time stamp is stored in a field with a cryptic two-letter name, `sz`. It is used throughout the ticker plant UI to decide which contracts have expired, yet nothing in the name says what it is, and some callers invoke it with `out` while others use `ref`. Give this field a descriptive name used the same way everywhere, so the expiry filters are easier to read and maintain. Expiry filtering must behave exactly as it does now.

In this scrip-loading loop, `ActualTime` is reset to 0 and `lsTime1980` is reset to the 01/01/1980 base on every pass. If `sz` is non-null it is invoked with `ref ActualTime`, and the result is added as seconds to the 1980 base to get today's date, which is compared against each expiry. When no handler is attached, "now" stays at the base and every later expiry passes. The name `sz` hides all of this. The comments have to explain it again each time, and a reader cannot tell it apart from an ordinary string. The COMEX, NYMEX and DGCX loaders call it with `out`, while this file and others use `ref`. That suggests the declarations differ, so I want one `ref` call shape everywhere. I am renaming the field rather than wrapping it in a helper or adding an alias. An alias would leave two names for one delegate, and a helper would change more than needed.

The null check and the per-pass resets must stay exactly as they are. The comments that mention `sz` get the new name. The field declaration and every place that assigns or invokes it must change together, and the configuration form's `hl` handler needs the same treatment. A test should check two things: with no handler, every nonzero expiry is kept; with a handler, the returned seconds move "now" forward from 1980 and filter out earlier expiries. A clean build confirms that no old references remain.